JSON strings that contain non-ASCII characters, such as accented letters, CJK text or emoji, come out garbled or fail to parse when they go through the string-based Deserialize overloads. Text should round-trip faithfully whatever the machine's default code page is.

Both string overloads, Deserialize<T>(string) and Deserialize(Type, string), turn the JSON string into bytes with Encoding.Default and give those bytes to DataContractJsonSerializer. On .NET Framework, Encoding.Default is the system ANSI code page. Any character outside that code page is lost or replaced with '?'. Characters inside it still come out as single code-page bytes. DataContractJsonSerializer's ReadObject reads a stream as UTF-8 or UTF-16, so those bytes are misread or rejected. That explains why plain-ASCII payloads work and others don't, and why the result depends on the machine.

The simplest fix is to encode with UTF8, which the reader understands and which covers every character a .NET string can hold. I'm not switching to an XmlDictionaryReader with an explicit encoding, because that would touch more code. The byte[] overload that the generic version delegates to probably still needs a look, to confirm it assumes UTF-8. A test should round-trip a value with non-ASCII text, for example "ü", "日本", or a surrogate pair, through both overloads.